When a table is exported to a delimited file, any cell whose text contains the separator, such as 1,234.50 in a comma-separated file, breaks into extra columns on re-opening. Values holding the separator should stay intact as one field.

Right now each row is written by trimming every cell's ToString() and joining the items with Separator, with nothing escaped. A value like 1,234.50 written with a comma separator becomes two fields, so the row's columns shift and anything reading the file back gets misaligned data. The header row is built the same raw way from ColumnName values, and I am leaving it as is for now.

I'll add a small private helper that wraps a trimmed value in double quotes, using Chr(34), only when it contains the separator, and call it inside the per-cell Select. Quoting only when needed keeps ordinary output unchanged. Values that already contain double quotes are not doubled, and newlines are not handled, so those stay open. A test should export a row with a separator-bearing value and check that it comes out quoted, and that a plain value stays unquoted.